The sample page in ExameAnalysis.Pages that builds demo worksheets no longer compiles against the NPOI library the project is moving to. GenerateData and GenerateData1 through GenerateData3 declare their locals with the old class-style names NPOI.SS.UserModel.Sheet and NPOI.SS.UserModel.Row. The newer NPOI exposes these only as interfaces, so the build breaks. The page should compile against the new library and produce the same sample sheets as before, with the same cells, values and validations. It also needs to match the rest of the project, which is being moved over to the same library.

Today each Generate method calls hssfworkbook.CreateSheet("Sheet1") and stores the result in a local typed NPOI.SS.UserModel.Sheet. It then calls CreateRow on that sheet and stores the row in a NPOI.SS.UserModel.Row. After that it fills cells, for example the 15×15 grid of increasing k in GenerateData, or the header cells such as "数值列", "教工编号" and "日期列". In the newer NPOI, the user-model types carry the I prefix: ISheet, IRow, ICellStyle, IFont. CreateSheet and CreateRow now return ISheet and IRow, so the old declarations do not resolve. That is the whole cause. The logic is fine, and only the type names are stale.

The smallest correct fix is to retype those locals as ISheet and IRow and keep the fully qualified NPOI.SS.UserModel prefix this file already uses, so I don't add or reshuffle usings. I could switch to var, but explicit interface types keep the file consistent with the excel handler, which I am converting the same way (ISheet, IRow, ICellStyle, IFont, and HorizontalAlignment.Center instead of CENTER). The cell calls, CellRangeAddressList and the validation code seem to keep the same shape. I still want to read the rest of this file for anything else the upgrade renamed, such as style or font types, alignment enums, or casts to HSSFSheet. I should also search the project for other references to the old names, since more files are probably affected.

The behaviour to keep is what each method writes. A check should open each generated workbook and confirm two things. "Sheet1" should have the caption in row 0, and GenerateData should fill rows 1 to 15 with 15 cells each, numbered in order from 1. GenerateData1 should still attach its validation over rows 1 to 65535 of column 1. The main check, though, is that the project builds against the new NPOI.